When a custom action is run through the shared runner and no name is passed in, the guessed custom action name comes out as a runner method instead of the real action. Log markers and results then carry the wrong name. The guess should name the action that called the runner.

StackTrace_GuessCustomActionName walks the current stack trace and returns on the very first frame. It gives back that frame's non-blank CustomActionAttribute name, or else the method name. When the call comes through CustomActionRunner, the first frame belongs to the runner itself, so the guess is always a runner method. It should be the custom action further up the stack. I'll skip any frame whose declaring type is CustomActionRunner or a subclass of it, using IsAssignableFrom. The loop then still returns on the first frame outside the runner, and attribute-versus-method-name handling stays the same. I'm not matching method names, because that would be brittle. If DeclaringType is null, IsAssignableFrom returns false, so the frame is handled as before. I'll update the summary and loop comments to say "outside the runner".

A test should call the runner from a method without an explicit name. It should assert that the logged "** Name ** ----------> Action Begin" marker shows the calling method or its attribute name, not a runner method. The session tests probably cover this path.